When a C++ class has explicit constructors, the converted Java output mangles things. The constructors should keep the access level of their public: or private: section. Identifiers that merely begin with "explicit", such as a local named explicitCount, should come through untouched.

The converter marks explicit constructors with a placeholder, Common.ExplicitPlaceholder, and that placeholder is currently the plain word "explicit". That is probably the root of the trouble. Later passes that look for the placeholder cannot tell it apart from real source text, so a local such as explicitCount, which starts with the same letters, likely gets matched and rewritten. The handling of access modifiers around the constructor also seems to go wrong. A matching tweak in each consumer would be fragile. I'd rather make the placeholder a token no real C++ code would contain, TangibleExplicitPlaceholder, so that every place referring to the constant stays correct without further edits. I still need to check that nothing hard-codes the literal "explicit" instead of using the constant.

The test pins down both halves of the problem. It uses two constructors in different access sections, public with an int and private with a double. The first body declares explicitCount. The assertion checks the exact Java: "public Foo(int x)" with the variable name intact, then "private Foo(double d)". The input uses \r line endings, and the expected output uses tabs and \n.